The polling code in the device driver is very hard to follow. The stop flag that ends the read loops and the value that switches between real PLC reads and simulated reads have names that say nothing about their purpose. The helpers that read a group, push a changed tag and give a tag type's default value are named differently from one driver file to the next. Anyone reading or fixing the polling loops has to trace each name back to its declaration first. I want clear names that read the same in every driver file, with the polling behaviour left exactly as it is.

Both polling loops in this file run in a while (true) and check a boolean field named gpjkHTmWBr once per cycle, breaking when it is true. A read cycle branches on another field, QLSkP4e7g6. When it is not 1, the cycle does a real PLC read through one of two ReadPLC_ByIpGroup overloads. When it is 1, it calls ReadPLC_ByIpGroup_SIM, and tags whose IsMonitor is not 1 are then skipped. A changed tag goes to UpDataCache and then to UpDataMesDBandWebSocket. The tag loader fills TagValue from TagTypeIDToTgaValueDefault. None of these names tells a reader that the flag means the application is exiting or that the field selects the read type.

The same concepts have different names in the sibling driver files. One file calls the group read ReadSingleGroup_AddTag and pushes with AddItemValue and CreateTagChangeRecord, while this file uses ReadPLC_ByIpGroup and UpDataMesDBandWebSocket. The root problem is naming, not logic, so I'm doing this as a pure rename. I'll use isExitApp for the stop flag, currentReadType for the mode selector and PushTag for the change push. The out-parameter group read becomes ReadIpGroupMonitor and the default-value helper becomes GetDefaultValue. Comments beside the odd names would leave every other use just as opaque, and wrapper properties would double the surface. Renaming the members themselves is the smallest way to fix it.

The two ReadPLC_ByIpGroup overloads need the most care. The one taking start address, length and a ref dictionary fills the caller's tag definitions in place. The other takes an out dictionary, so the one passed in is always replaced, and a null result ends the cycle. Sharing one name hides that difference. I'll keep ReadPLC_ByIpGroup for the ref form, since the sibling file's ref-style group read also moves to that name. The out form becomes ReadIpGroupMonitor. That way a reader can tell from the call alone which contract applies. I also have to make sure no call site silently changes overload after the rename. The argument lists differ in arity and in ref versus out, so overload resolution should still pick the intended method. I'll still check every call by compiling.

Several things have to change together. These members are probably declared in a shared partial or base class, so the declarations must change along with every use. Otherwise the build breaks. In the sibling files, the event backing fields, the first-value dictionary and the file-based tag list builder get readable names in the same pass. One file also drops a using for Node_DiagTag that I believe is no longer needed, but I'll confirm nothing in that file still relies on it.

The behaviour has to stay exactly the same. The stop check still happens once per cycle, after the current read and its Interval sleep. The simulation branch is still selected by equality with 1, and every other value still means a real read. In simulation mode, tags with IsMonitor other than 1 are still skipped. PushTag still runs after the cache update, with the same dt string used for both the time stamp and the push. The Thread.Sleep(1) per tag stays, as do the default values and the rest of the loaded tag fields.

Tests should check that behaviour rather than the names. Setting the exit flag should stop a running loop within one cycle. With the read type set to 1, only tags with IsMonitor equal to 1 should be compared and pushed, and any other value should go down the real-read path. A changed tag should be readable from the cache before the push handler sees it, and both should carry the same time stamp. The out read should replace the dictionary and the ref read should fill it in place. A freshly loaded tag should still get the default value for its type.